When a unit's weapon slot is emptied, the unit still spawns carrying the weapon it had before; it should spawn with no weapon. Spawning can also deduct the wrong cost from the current cost pool. The deduction should always match the cost of the unit being spawned.

Today the weapon loader reads the "UnitItem" + unitIndex + "_0" pref. It only writes playerWeapon[unitIndex] when the ID is not -1. So an empty slot leaves the weapon that was loaded earlier in the array, and the old comment even says so. The unit-detail window now refreshes the weapon after clearing slot 0, probably through this same loader. That refresh does nothing unless the -1 case sets the slot to null. So I am adding an explicit else branch that clears it. Whatever code then instantiates playerWeapon[unitIndex] still needs a look to confirm it handles null without failing.

In the spawn path, GlobalParam.nowCost is reduced by generateCost, but generateCost is not computed there. It holds whatever was last stored, possibly a different unit's cost. I will set generateCost = GetCost(objID) right before the subtraction so the charge matches the unit being spawned. A test should check two things: a unit whose slot is -1 spawns unarmed after having had a weapon, and spawning two units with different costs in turn deducts each unit's own cost.